When a time-limited skin item expires, the player's current selection in that category is reset to Common even if they had equipped a different item. Expiry should only reset the selection when the expiring item is the one currently equipped, so unrelated choices are kept.

Right now `TimeLimitEndLogic` in `Shape_Themes_Item` calls the base, marks the item's record unowned by setting `State` to 0, and then writes `BlockFillType.Common` into `SkinData.BlockFill` with no condition. If a player had a timed fill, switched to a different fill, and the timed one later expires, their current choice is wiped. `Traces_Item`, `Cat_Hats_Item` and `Cat_Clothers_Item` have the same pattern, so I'll fix all of them the same way.

The fix is to compare the current selection with this item's own type (`_fillType` here) and only fall back to Common when they match. The ownership reset stays unconditional. I'm not moving the fallback into SkinSystemCtrl or into the base class, because each subclass owns a different `SkinData` field. I'll also reword the doc comments. Tests should cover two cases: expiry of the equipped item resets the selection to Common, and expiry of a non-equipped item leaves the selection alone. In both cases `State` should become 0.